Devices whose status check comes back as a plain online answer are shown as offline in this refresh loop. Also, each screen checks a different set of online status names. One set of status meanings is wanted everywhere, so online, offline and conflict badges agree across the app.

Right now this loop sets IsDeviceOnline only when CheckIsOnline returns OnlineDifferentNewConfiguration or OnlineConflictAddress. It sets IsDeviceConflict only for OnlineConflictAddress. A device that simply answers Online is never counted, so the refresh marks it offline and the follow-up work under the IsDeviceOnline branch is skipped.

Other call sites have drifted the same way, using OnlineWithConflict, Conflict, AnotherOnline, OnlineWithAnotherPassword, OnlineWrongFirmware, VersionMismatch and MxNot. Adding another alias would only spread the drift. Instead I'm moving everything onto one vocabulary: Online, OnlineTreeMismatch, OnlineProtected, OnlineVersionMismatch and OnlineTreeMismatchMx. The tree mismatch is the conflict case here, so this loop treats Online or OnlineTreeMismatch as online and only OnlineTreeMismatch as a conflict. The firmware, replace, ribbon, add-device and application-layer files, plus the read/write status renames, must move together or the build breaks. Protected and version-mismatch devices stay offline in this loop, while the view model's CheckIsOnline counts them online; that gap still needs a look. A test should check three cases here: Online gives online with no conflict, OnlineTreeMismatch gives online with a conflict, and Offline gives neither.